Many sensor types that the forms, reports and DataNet code refer to by name now exist in the sensor type enumeration, but sensor information does not treat them properly. Thermocouple, NTC, RTD and the digital temperature types are not reported as temperature. The analog, digital and dew-point-measured humidity types are not reported as humidity. Voltage and current sensors can get the wrong unit and range. Statistics callers need double precision. Comparing two sensors' latest readings should optionally use the value of the last time stamp, and callers need that whole time stamp, not only its time.

Today IsTemperature switches over a fixed set of enum members and returns !UserDefinedSensor for them. IsHumidity checks only InternalHumidity and InternalMicroXHumidity. The enumeration now has a block of new types from 104 onward, such as NTC, RTD, Thermocouple, TC, ColdJunctionTemperature, GenericNTC, AnalogInternalHumidity, HumiditySensor and DigitalRelativeHumiditySensor. All of these currently fall to the default and read as neither temperature nor humidity. That affects every place that picks units, colours or report columns by those flags. I'm adding the temperature-like new members to the IsTemperature switch with the same !UserDefinedSensor rule. I'm also adding the four humidity types, including DewpointMeasuredSensor, to IsHumidity.

The enum also gains aliases, for example Temperature, Humidity, Voltage, Current and PT100, which point at existing values. Two consequences follow. First, I can't list any alias as a case label, because it shares a value with an existing case and the compiler rejects duplicate labels. So only distinct new values go into the switch. Second, the unit setup code uses Type.ToString().StartsWith("Voltage0_1V"), "Voltage0_10V" and "Current4_20mA". Once a value has several names, ToString may return whichever name it likes, for instance "Voltage" or "Current". The prefix test then quietly misses, and the sensor loses its V or mA unit, its maximum and its format. Comparing against explicit members avoids depending on names. For 0–10 V that means Voltage0_10V_EC8xx, _MicroLiteII and _EC8xx_16Bit. For 4–20 mA it means Current4_20mA plus its EC8xx, MicroLiteII and EC8xx_16Bit variants. I'll need to confirm those are all the members the prefixes used to catch.

LastTimeStamp currently returns a DateTime?: the last time stamp's Time, or else the last sample time. Callers want the annotated time stamp itself so they can read its value as well as its time. It will return the last AnnotatedTimeStamp, or null when there are none, with no fallback to sample times. Any caller that relied on the fallback or on the DateTime type still needs a look and has to move to .Time with a null check.

CompareClockAndSample takes a DateTime today. It requires both sensors to have samples, the last samples to be within Resolution, and LastSampleTime to be no earlier than the given time. The new contract takes a bool instead. When it is true, this sensor's reading is LastTimeStamp.Value, and the method returns false if there is no time stamp, whether or not this sensor holds samples. When it is false, the reading is GetLastSample() and this sensor must contain samples. In both cases the other sensor must contain samples, and the match is Math.Abs(difference) <= Resolution, inclusive. The clock comparison against a moment goes away. The callers that passed a DateTime have to change along with it.

CalculateStatistics and CalculateReportStatistics switch their min, max and average ref parameters from float to double. Callers elsewhere declare doubles, and ref parameters need an exact type match. The bodies still need checking so that they assign cleanly into doubles.

Tests should cover the following. IsTemperature is true for NTC, RTD and GenericNTC and false when UserDefinedSensor is set. IsHumidity is true for the four new humidity types. A sensor of type Voltage, the alias, gets "V", maximum 1 and "F3", and a Current sensor gets "mA" with minimum 4. LastTimeStamp is null with no time stamps. CompareClockAndSample with true returns false without a time stamp and true when the time-stamp value is exactly Resolution away from the other sensor's last sample.